The in-workout music and volume panel reads the current workout through its own separate reference, named `WorkOut`. The other in-workout screens, such as the video page and the HUD chart, are moving to one shared source for the active workout container. While this panel keeps its own path, it can drift from what the rest of the workout UI sees. That would affect the track info, the trainer-volume visibility, analytics events and the console volume sync. This panel should read the workout from the same shared source as every other in-workout screen, with no change in behaviour.

Today this view model reaches the running workout through a member called `WorkOut`. The name is unclear, but it acts as a holder with a `WorkoutContainer` property. Several things depend on it. Init subscribes to `MusicInfoService.WhenMusicInfoChanged` through it. It sets `ShowTrainerVolume` from whether the workout `IsVideoWorkout()`. `UpdateMusicTrackInfo` calls `TrackAtTime`. The skip check during console volume updates uses it through `InWorkoutSystemVolumeInteractor.IsProcessingVolumeChanges`. It produces `WolfWorkoutInstanceId`. It also supplies the workout to every analytics call: music service issues, unmute actions and volume release events. Finally, it is handed as a whole to `SystemVolumeHelper.UpdateVolumeLevel`.

The problem is duplication, not a wrong value. Other in-workout view models reach the same container through `workoutSettings`, which is probably shared through a common base. The video page and the HUD chart data are switching from a `workoutContainerService` field to that same reference. If this panel keeps its private path, there are two ways to answer "which workout is running". Any future change to how the container is held or swapped would have to be made twice. The panel sits on top of video workouts, so it must agree with the video page about the workout and the volume interactor.

I will not add a second field or a local alias. Instead, every use of `WorkOut` in this class points at `workoutSettings`, and the private member is no longer needed. A thin forwarding property would keep the odd name alive and hide the shared source, which is the very thing I am removing. I keep each access pattern exactly as it is today. Where the code uses `?.`, it still does, as in `WolfWorkoutInstanceId`, `HandleMusicServiceIssues` and the console-volume skip check. Where it dereferences directly, it still does, as in the two unmute analytics calls and the `TrackAtTime` call. Changing null handling is not part of this task, so behaviour stays the same by construction.

The edge cases follow from that. Init disposes the old music-info subscription and resubscribes. If the container or `MusicInfoService` is null, the subscription stays null, as now. `UpdateMusicTrackInfo` still returns early when there is no music info service and no FeedFM mix. `ShowTrainerVolume` still needs a video workout, a console that is not in the test state, and retail demo mode off. One thing I must confirm is that `workoutSettings` is set by the time Init and the console state handlers run. If it is resolved later than `WorkOut` was, the early subscription could miss the container.

The call to `SystemVolumeHelper.UpdateVolumeLevel` now passes `workoutSettings` where it passed `WorkOut`. So the helper's parameter type needs a look. Either it already accepts that type, or it changes to read `WorkoutContainer` from it. Any other callers of the helper need the same check. Whatever supplied `WorkOut` to this view model, whether a resolve or a constructor argument, probably becomes dead and should go.

Tests should pin down a few things. With a video workout in the shared container, `ShowTrainerVolume` is true outside test state and demo mode. `UpdateMusicTrackInfo` asks the container's music info service for the track at the current time. `WolfWorkoutInstanceId` returns the runner's `WolfGeneratedId`, or "Workout Instance Unavailable" when there is no container. Console volume updates are ignored while the interactor reports `IsProcessingVolumeChanges`. Unmuting fires `InWorkoutMusicAction` with the shared container's workout.